The troubleshooting report form's code is cluttered with redundant casts. The error code passed to the error-reporter failure dialog is cast to uint even though the literal already fits, and the layout setup wraps nearly every call in casts to Control or Control.ControlCollection that the types already satisfy. This makes the form setup hard to read and review, and it hides the real structure of the designer-style initialization. Please tidy this so the code reads like ordinary WinForms setup, with no change in behavior: the same controls, in the same order, with the same layout calls.

Right now the form builds its controls and then calls SuspendLayout on tabPane and on itself through explicit Control casts. It adds tabPage1 and tabPage2 to tabPane.Controls with Control casts, and adds reportButton, descriptionBox, closeButton, rerunButton and tabPane to this.Controls through a cast of Controls to Control.ControlCollection plus a Control cast on each argument. It finishes with ResumeLayout(false) and PerformLayout, each behind a cast as well. Separately, when launching the error reporter fails, the catch block builds an Errors object whose errorCode is set to (uint)0xCD101004.

None of these casts change anything. Button, RichTextBox, the tab pane and the form all derive from Control, and Controls is already a ControlCollection. The hex literal is above int.MaxValue, so C# already types it as uint. That last point needs care: if errorCode were an int field, the uint cast would not compile either. The assignment compiles today with a uint cast, and the bare literal is already uint, so dropping the cast compiles whenever the current code does. I don't need to confirm the field type on Errors before relying on it.

I'm keeping the exact order of the Controls.Add calls, because adding order sets z-order and docking precedence in WinForms. The Suspend/Resume pairing and the final PerformLayout stay as they are too. Nothing outside this file should need to change. There is no sensible automated test for this. The checks are that the project still builds, and that the report form, opened by hand, shows the same tabs and buttons in the same positions as before.